The insert-statement builder produces wrong SQL for several kinds of values. Guid and char values come out unquoted. Byte arrays come out as the type name instead of their contents. A double quote inside a string is turned into one or two single quotes, so the stored text changes. One date overload's fallback branch returns an empty string instead of a usable fragment. All of these values should be written faithfully so generated inserts run and store the original data.

Right now the value dispatch handles DateTime on its own. Every other value goes to addInsertNumb with val.ToString(). For a Guid or a char, that emits a bare token where a quoted literal is needed. For a byte[], ToString() gives the type name, so the binary contents never reach the SQL. The string helpers wrap values in double quotes. Before that, they replace each embedded double quote with a single quote in two places and with two single quotes in the other two. The stored text is altered either way, and the two variants disagree. Separately, one date overload's else branch returns "", which drops the fragment the caller is building.

I'm adding two branches ahead of the catch-all. Guid and char go through addInsertString, which gives them the same quoting and escaping as strings. byte[] becomes a hex literal: "0x" plus BitConverter.ToString with the dashes stripped, passed through the numeric path so it stays unquoted. For the quote problem, doubling the double quote is the consistent escape for a double-quoted literal, so I'm applying that in all four places. The empty-string fallback now delegates to the three-argument addDateTime overload. I still need to confirm that overload produces the right fragment for that branch's input.

Tests should check that a Guid and a char come out quoted, and that a byte[] becomes an uppercase hex literal with no dashes. An empty byte array gives just "0x", which is worth checking separately. Strings with embedded double quotes should round-trip with the quotes doubled. The date overload's fallback should no longer return an empty string.